Action classes build their XML service packages by formatting string fields straight into the template. An actor name or mass-calculation type containing '<', '&' or a quote yields malformed XML that cannot be parsed back. These values should round-trip intact.

In this action's generateServicePackage, string.Format drops m_strMovedActor and m_strMassCalcType into m_strActionFormat exactly as they are. The floats (m_fEventActorMass, m_fCollisionActorMass and the two velocities) are numeric and culture-formatted, so they hold no markup. The two strings, though, can carry characters that break the XML element text. I escape just those two with SecurityElement.Escape, which needs a using for System.Security. I keep the string.Format template over building the message with XmlWriter, because every action class shares the same pattern and the same spliteServicePackage parsing. Escaping at the format call keeps the change small and consistent.

The other action classes with string fields, such as actor names, file paths, event names and play priority, need the same treatment. Their "inserted unescaped" comments need updating too. SecurityElement.Escape returns null for null input, which Format renders as empty, and that looks unchanged. A test should build a package with an actor name like "a<b&c" and parse it back to the identical string.